Every time a pack is opened, the five strings handed to the native OpenDocument call are marshalled to unmanaged memory and never released. Opening many packs, or opening the same pack repeatedly, leaks memory. That unmanaged memory should be freed once the call returns.

Right now the pack path, guid, book_id_compacted, book_id_offset and the pack number string each go through Marshal.StringToHGlobalAnsi inline, directly inside the OpenDocument call. The returned IntPtrs are never kept anywhere, so nothing can pass them to Marshal.FreeHGlobal, and each open leaks five ANSI buffers. My fix is to collect the pointers in an array, pass its elements to OpenDocument, and then free each one after the call.

One assumption needs checking. Freeing right away is only correct if the native side copies the strings and keeps no pointers into them. If it stores the path or guid for later reads, the buffers would have to live as long as doc does. I'll check the native OpenDocument implementation before relying on this.

There is an edge case. If StringToHGlobalAnsi or OpenDocument throws, control jumps to the catch block and the frees never run. A try/finally would cover that, but the exception path matters less than the leak on every normal open.

For a test, I'd open packs repeatedly and confirm unmanaged memory stays flat, and that documents still open and read correctly afterwards.